When I edit the function of a seat function restriction in the editor, the value I pick ends up in the restriction's restrictionType and not in its functionId. The wrapper shows functionId, so the function silently stays unchanged and the restriction type gets overwritten. Editing the function should change only functionId and leave restrictionType alone, so saved seat configurations hold what the user actually chose.

The FunctionIdType getter builds an X1SeatTypeEnum from SeatRestrictionModel.functionId and subscribes FunctionIdOnPropertyChanged to it. The setter and that handler both write the value into restrictionType and set restrictionTypeSpecified. The comments even say this openly, as if it were intended. But nothing about the property's name or what it displays backs that up. It reads functionId and writes restrictionType, so every edit corrupts one field and never persists the other. My fix is to write functionId and set functionIdSpecified in both places. I'll also drop the comments that describe the old behaviour and make the summary say the handler writes functionId back.

Both write paths need the fix. A user edit arrives through the PropertyChanged handler on the wrapper the getter returns. A direct assignment goes through the setter. If I fix only one, the bug stays live on the other path. Setting the Specified flag matters too, because the value probably won't serialize without it. The test should create a restriction whose restrictionType is non-zero and set FunctionIdType.ActualValue through a fresh SeatFunctionRestrictionData. It should then check that functionId holds the new value and that restrictionType has not changed.